The field builders used in the ship paint schemes have parameter names that mislead. In CellPick, the per-field `threshold` is easy to confuse with the layer's own `threshold` passed in the same call. Chevron's `tipAt` and `samplePower`, and Stripe's `scale` and `width`, do not say what the values control. Several scheme comments also still refer to parameters that no longer exist, such as `priority`, `protectExterior`, `RarityWeight` and "luxury". Scheme authors need names and comments that match what the code does, so that tuning a faction's look is not guesswork. Every scheme must render exactly as it does today.

Each assimilated-plate and exposed-conduit layer in the Borg schemes builds its field with `Fields.CellPick(scale:, threshold:)` and then passes `threshold: 0.5f` to `Layers.Of` on the next line. Two arguments called threshold sit in one expression and mean different things. The CellPick value (0.45, 0.30, 0.09 and so on) probably sets roughly what share of cells get picked. The layer value is the cutoff applied to the field's output. A reader tuning plate density could easily edit the wrong one. I want the CellPick parameter named `fraction`, because that describes the knob better and removes the clash.

Other field builders have the same problem. `Fields.Chevron(axis, tipAt:, samplePower:)` is called with values like 3f, 4f and 5f for `tipAt`, which look like a repetition count rather than a position. `samplePower` (0.3 to 0.6) probably controls how swept the chevron arms are. `Fields.Stripe(scale:, width:)` has the same ambiguity. I will rename these to `count` and `sweep` for Chevron, and `count` and `duty` for Stripe. This needs a look at the builder implementations in the Fields class to confirm the new names fit what each value actually does, since renaming to a different wrong name would not help.

I considered leaving the names alone and adding doc comments instead. That would leave the duplicate `threshold` in every CellPick call site, and call sites are where people read and edit. Renaming parameters only changes names: positional callers are untouched. The Racing schemes pass the Chevron count positionally as 3f and 5f, so only their `sweep:` label changes. Named callers break at compile time, which is what I want, because the build will find every call site I miss across the scheme files. The values themselves do not change anywhere, so no scheme's look should shift.

The stale comments are a separate but related problem. The Borg comment says the plate and conduit layers use "priority 0 and protectExterior false". The code right below passes `expendability: 0` and `mirror: false`, so the comment should say exactly that. The Ferengi hull-sweep comment names `protectExterior` when the code passes `mirror: false`. The Rebellion comment mentions `RarityWeight 0.12` and should describe an accent coverage cap. The Wraith palette comment speaks of "the fourth and fifth values" and should name the key and contrast. The Separatist Munificent summary calls 0.36 "luxury" when it is the key. I will correct each one to the concept the code uses today, and grep for the old words in case other schemes carry them.

There are edge cases to handle. Any scheme that passes CellPick's second argument positionally keeps working unchanged. I need to check that no other code calls these builders by the old names, such as tests, tooling or serialized scheme definitions that reflect on parameter names. If such code exists, it needs updating along with the schemes.

A test should pin down that the rename changes nothing visible. For every registered scheme, the resolved layer stack, field parameters and resulting colour assignment on a fixed sample hull should match what they were before. A snapshot comparison over all schemes is the cheapest way to catch a value accidentally edited during the rename. A build that compiles every scheme covers the parameter-name side.